Two problems with the message window helper in PurchaseManager.UI.Helpers. First, timed messages share one timer across every window. Each new timed message adds another close handler to that timer, so a tick can close other timed windows early and keeps running handlers for windows that are already closed. Each timed window should close only on its own schedule. Second, the scrolling-text variants always force the window width to the passed value, even when the caller passes 0. A width of 0 then breaks the default 300 cap in the size-to-content case. Passing 0 should keep the default cap.

Right now `DelayTimer` is a static `System.Windows.Forms.Timer`, so every instance of this window shares it. When a timed window is set up, it sets `DelayTimer.Interval` from `_TimerMinutes` and `_TimerSeconds`, subscribes `DelayTimer_Tick`, and starts the timer. Since the timer is shared, each timed window adds one more handler. The latest window's interval replaces the earlier ones. One tick then calls `Close()` on every subscribed window, including some that are already closed. Stopping the timer inside `DelayTimer_Tick` also stops it for everyone.

The fix the code points to is to make `DelayTimer` an instance field. Then each window has its own timer, interval and single handler, and a tick closes only its own window. An alternative is to keep the static timer and unsubscribe in the tick handler. That still leaves one interval shared by every window, and a second window restarts the first window's countdown, so per-instance is the right choice. The comments near the subscription and in `DelayTimer_Tick` describe the shared timer and need rewording. One thing I should still check is whether a window closed by the user before its tick leaves its timer running. The handler would then call `Close()` on a closed window. That is probably harmless, but it should be looked at.

The two scrolling-text constructors, the font-size one and the other font one, both set `this.Width = width` and `this.MaxWidth = width` unconditionally, after the sizing branch. That branch may already have set MaxWidth to 300 for size-to-content. With a width of 0 this produces a zero-width window. I'll guard both assignments with `width != 0`, so 0 keeps whatever the branch set and any other value overrides it as before. I'll update the comments in both places to match. Negative widths are not handled here. Callers probably never pass them, but it is worth checking.

Tests should cover these cases. Two timed windows with different durations each close on their own schedule, and closing one leaves the other open. With a width of 0, each scrolling constructor keeps MaxWidth at 300 in the size-to-content case. With a non-zero width, Width and MaxWidth both equal the passed value.